Exporting the per-channel report (the lines with minimum and maximum radiance and illuminance for each channel) changes the program's output spectrum as a side effect. After the export, the shared spectrum holds the last channel's spectrum at SLM, not the current output. The chart, the output export and the copy-to-target feature then show or save the wrong data until the output is recomputed. The channel report should leave the current output spectrum untouched. Anything done after it should still see the spectrum the user actually set up.

In its current form, the channel report routine zeroes the shared `Spectrum` array and uses it as scratch. For each channel in `SBCHOrder` it fills `Spectrum(lp)` from `InterpSDP` at `MinPwr` over `MinWL` to `MaxWL`. It takes `Spectrum.Sum()` as the radiant total and computes luminance as the sum of `Spectrum(j) * TriStim2Degree(j - WLL, 1)` over `WLL` to `WLH`, times `Flum`. It then refills the array at `SLM` and repeats both totals. A comment there admits that the array afterwards holds the last channel's SLM spectrum. That array is the same one the chart, the output export and the target copy read, so the export quietly corrupts the displayed output.

The fix I prefer is to give the routine its own local array, `ChSpec`, sized to `Spectrum.GetUpperBound(0)`, and leave `Spectrum` alone. Another option is to save `Spectrum` before the loop and restore it afterwards, or to recompute the output after the export. Both are more fragile: an exception partway through would leave the corrupted state behind, and recomputing depends on knowing exactly how the output was produced. A local array is allocated zeroed, so the explicit clearing loop is no longer needed. Entries outside `MinWL`..`MaxWL` are never written and stay zero, which keeps `ChSpec.Sum()` equal to what `Spectrum.Sum()` gave before. Between `MinPwr` and `SLM` the same range is overwritten, so no leftover values carry across. The declaration uses the upper bound, so the length matches `Spectrum`. I still need to check whether any other code relied on the leftover SLM spectrum. That seems unlikely, given the comment treats it as a problem.

A test should take a known output spectrum, run the channel export, and check that `Spectrum` is unchanged element by element. It should also check that the exported per-channel sums and luminances match the values from before the change.